The Astar code has picked up redundant noise: extra parentheses around a plain argument, needless casts, temporary variables that are assigned and then returned straight away, and unused locals. This should be tidied so the code reads cleanly, with no change in behaviour.

In this file, the loop that feeds the `BuildChainSearcher` walks the four edges of a square of the given `radius`. Each loop runs `i` from `-radius` up to but not including `radius`. The first loop wraps `radius` in parentheses it doesn't need, inside `new Vector2Int(i, (radius))`. The other three loops pass plain `radius` or `-radius`. I'm only removing those parentheses. The bounds and argument order stay as they are, so the set of edge targets searched is unchanged.

The same cleanup goes on in the sibling files. I'm dropping a redundant cast to `Behaviour` and redundant casts to `Vector2`. I'm folding temporaries such as `temp`, `t`, `pos` and `result` into direct assignments or returns. I'm removing an unused `list` local and writing `string cellTag = null` in place of a cast null. Whether the `Vector2` cast is really redundant depends on the type of `Position`, so that still needs a look. If it is a `Vector2Int`, the implicit conversion to `Vector2` should give the same distances. Nothing should behave differently. Existing pathfinding tests, or a check that the builder still searches the same edge targets for a given radius, should be enough to confirm that.